The beacon placement and removal code uses misleading variable names. In Place, the Holo Beacon's prefab and the count of beacons in the player's package are named as if they were warp items. In the removal routine, the counter called "built" actually counts beacon ghosts (prebuilds), and the one called "ghosts" counts finished beacon entities that get dismantled. This makes the refund and reporting logic easy to misread and risky to edit. The names should say what they hold. Behaviour, counts and report text must stay exactly the same.

In Place, the code looks up the prefab for BeaconItem and stores it in warpDesc. It keeps the package's BeaconItem count in warpsLeft. Both feed FindSpot, AddGhost and the funded tally. Nothing about warping is involved. The prefab looked up through BeaconItem is the Holo Beacon's, as the not-found message itself says. A reader meeting warpDesc next to stationDesc could fairly wonder whether a second item type is involved. So I rename them to beaconDesc and beaconsLeft. Every use stays inside this method, so the rename is local: the null check, the FindSpot call, the AddGhost call and the decrement that feeds funded.

The removal routine is worse. The first loop walks prebuildPool entries whose protoId is BeaconItem and that IsOurs accepts. It removes each with RemovePrebuildWithComponents and refunds one beacon only when itemRequired is 0. It then bumps a counter named built. So "built" counts every ghost removed, funded or not. The per-iteration flag that really means "already holds its item" is called built_, with a trailing underscore only to avoid clashing with the counter. The second loop dismantles real entities through DismantleFinally and bumps a counter named ghosts. The names are effectively swapped relative to what they count.

The fix I want is to name the prebuild counter ghosts and the entity counter dismantled. The local flag then gets the plain name built, since the outer counter no longer takes it. I considered keeping the existing counter names and only adding comments. But the comment above the first loop already explains the itemRequired rule, and a comment can't stop someone from reading "built" as "entities that were built". Renaming is cheaper and lasts longer.

Edge cases are about not changing behaviour. The refund condition must still read the flag captured before RemovePrebuildWithComponents, because after removal the pool slot may no longer hold the same data. I keep that order. The sum reported stays the same in both the empty check and the message. It was built plus ghosts and becomes ghosts plus dismantled, which is the same two quantities added together. The "none of this mod's beacons" branch still depends on that sum and on stations being zero. The English and Chinese strings are unchanged apart from the expressions they interpolate.

Nothing outside these two methods refers to these locals, since they are all method-scoped. No other file needs editing. I should still grep once for warpDesc or warpsLeft in case a similar copy lives elsewhere in the class. The comment "Prebuild and entity beacons are reported together as a single beacon count" still fits and now lines up with the names.

A test should pin down that behaviour is identical. Take a planet with some funded ghosts, some unfunded ghosts and some finished beacons. Removal should refund exactly one beacon per funded ghost plus whatever DismantleFinally returns for entities, and nothing for unfunded ghosts. The message count should equal total ghosts plus dismantled entities. For Place, the funded count should still be the smaller of package beacons and placed ghosts. That matches the example in the comment, where 2 in the package and 5 placed leaves 3 waiting.